The cost report DTO builder no longer lines up with the cost schedule item enums used elsewhere in the domain. It filters item counts by a "Normal" mode and counts unfinished items by an "InProgress" state. The calculators and check handlers use the Standard mode and the Unfinished state. The report needs to count standard-mode direct and overhead items, and unfinished ones among them, under the same meaning as the rest of the calculation code, so the project builds and the figures agree.

Today the report builder selects direct and overhead items whose Mode is CostScheduleItemMode.Normal and uses those for the item counts. For UnfinishedDirectCostItemCount and UnfinishedOverheadCostItemCount it counts keys with Mode Normal and ItemState CostScheduleItemState.InProgress. The overhead calculator already filters on CostScheduleItemState.Unfinished, and the cost schedule calculators and the overhead check handler are moving to CostScheduleItemMode.Standard. So this file is probably the last place still using the older names, and it likely no longer compiles once those members are gone.

The fix is a straight rename: Normal becomes Standard in both count filters and in both unfinished counts, and InProgress becomes Unfinished. I am not tempted to map to some other mode, such as TextOnly or one of the removed modes. The surrounding comment defines these counts as the plain items, the ones that are not in a special mode, and Standard is that mode. Items in other modes still feed the summation lines and provisional sums, as the comment says. The comment still says "Normal-mode", so I should reword it to Standard so it does not mislead.

Other files are being renamed alongside this one: ItemType Cost/Resource, the scheduled calculation type, and the message sources. Any remaining reference to the old members elsewhere still needs a look. A test should build the DTO from a mix of Standard items and items in other modes, for both direct and overhead, with some Unfinished and some not. It should assert that only Standard items are counted, and that the unfinished counts include only items that are both Standard and Unfinished.